The shared data layer gives no single way to set a named string variable, either a system-wide one or a user's own, so callers have to work out themselves whether the variable exists and then update or insert it. Setting a variable should do both: change it if present and create it if not. Dependent parts of the program also need a signal that variables changed, so they can re-evaluate without running a procedure.

Today this class has helpers like insertUserFilesnew but nothing that writes to the app variables. FolioSql already provides UpdateToAppVariable, which returns a bool, and AddToAppVariables. So the simplest upsert is to try the update first and insert only when it reports false. The system variant and the user string variant differ only in the category passed to the insert ("System" versus "String"). For a system variable of the program itself the caller passes appID 0. I pass 2 to UpdateToAppVariable as the type argument for strings. What that number means exactly is unclear, so I should check it against FolioSql before relying on it. userID only reaches the insert path.

For the notification I use a static VariablesUpdated event rather than instance wiring, so subscribers don't need a handle on a particular data-structure instance. interpretProcedureComponentsNoExecution only raises it and executes nothing. Tests should confirm three things. Updating an existing variable changes its value without adding a duplicate. A missing variable is added with the right category and "string" type. The event fires once per call and is safe with no subscribers.